Several names in the macOS HID input code say something other than what they hold. The device event is called InputReportReceived but fires whenever queued element values are ready. The cookie is read through a property called Length. Joystick callback parameters are vaguely named. The names should match their meaning so the code is readable and easy to maintain.

In IoKitHidDevice, OnQueueValue raises an event named InputReportReceived and passes it a HidQueue. There is a separate OnInputReport path that handles real input reports, so the event name suggests the wrong path. The subscriber's handler is also called OnInputReport. Inside it, it reads hidValue.Length as the element cookie. HidValue documents that property as returning the cookie, so the name Length misleads. I'm renaming the event to QueueValuesAvailable and the handler to OnQueueValues, and HidValue.Length becomes Cookie, including the comment that mentions it. I'm staying with the existing Action<HidQueue> event and am not changing its signature, because only the names are wrong and the behavior is fine.

Renaming the event breaks every subscriber, so the += in setup and the -= in dispose must both change. A mismatch would either not compile or leave a handler attached. The related cleanups move together: JoystickManager's elementId, index and other parameters become stickIndex, axisIndex, povIndex and buttonIndex, and HidDeviceMonitor's _driver becomes _joystickManager. Behavior must not change. A test should check that queued values still reach the handler with the same cookies, and that dispose unsubscribes.